After saving a new record, updating one or deleting one in this dialog, the calling list is told the user cancelled, so it does not reload and the change is missing until refreshed by hand. A successful save should make the parent list reload.

On a successful INSERT or UPDATE (when frmInsert or frmUpdate returns zero or more), and always after frmDelete, the accept handler calls frmClose. By its own comment, frmClose marks the parent as cancelled, and it closes only when a parent is set. So the parent sees "cancelled" even though the data changed, and it skips its reload. Only SELECT mode reports cancel(false), and it does so after Close. frmClose is still the correct path for a real cancel, so I leave it alone and add a separate close-after-save path. That path calls _parent.cancel(false) when there is a parent and then closes. I set the flag before Close so that anything the parent reads while the dialog is closing already sees "not cancelled".

With no parent, the new path just closes the dialog. The SELECT branch keeps its order. Failed INSERT and UPDATE still leave the form open with the entered text. The DELETE branch ignores frmDelete's result as before. A test should check that after a successful insert or update the parent's getCancel is false, and that cancelling still gives true.